While the character faces one direction, the camera's offset should grow slowly, by a small step about once per second, up to a limit. Instead the offset rushes ahead and the camera drifts off far too fast. The camera should ease ahead at a steady pace however high the frame rate.

Each frame, the camera's update checks `charecter_move.jahat`. For "right" it resets `x`, places the camera at `boobee.position.x + x1` and starts `dely()`. For "left" it does the mirror case with `x` and `dely_R()`. Every one of those frames starts a new coroutine. Each one waits a second and then adds 0.1 to its offset while the offset is still at most 7. With dozens of them in flight, the offset jumps many steps per second instead of one. That is the runaway drift. The `<= 7` check also lets the value climb past 7, and overlapping coroutines make the overshoot worse.

The fix I want is a simple guard. A `dely_on` flag is set when a coroutine starts and cleared when it finishes, and the update starts a new one only when the flag is clear. One flag for both directions is enough: if the direction flips mid-wait, the pending step still lands on its own variable, and the next start waits at most a second. Unity stops coroutines when the object is disabled, so the clear at the end would never run and the flag would stay set for good. So I clear it in `OnDisable`. A test should check that holding a direction for several seconds raises the offset by about 0.1 per second, and that this still works after the camera is disabled and enabled again.